The shipping-order mail command builds its positions table headers (material reference, external reference, name, quantity) from the shared caption resources using the short name `Resources`. With the other changes going in, that short name probably no longer resolves to the shared `ZalmeMex.Resources` captions from inside `ZalmeMex.Logic.Commands.Mail`. The mail must still build and show the same localized captions as before.

Right now the header row of the positions table joins strings such as `Resources.Captions.Material`, `Resources.Captions.Reference`, `Resources.Captions.ExternalReference`, `Resources.Captions.Name` and `Resources.Captions.Quantity`. C# finds that name by walking outward from `ZalmeMex.Logic.Commands.Mail`. Any namespace or type called `Resources` at a closer level, or brought in by a using inside the namespace declaration, would win over `ZalmeMex.Resources`. Compilation would then fail, or the lookup would land on the wrong class. The same short form is used in the Magento stock-update progress message and in the shipping-document `WmsException` calls, so this is probably a project-wide naming clash and not a one-off.

I'd rather fully qualify each use as `ZalmeMex.Resources...` than add a using alias or rename the clashing name. Qualifying is explicit and local, and it keeps working whatever is added nearby later. The HTML markup, inline styles and the order of the four columns stay exactly as they are. Only how the caption class is reached changes. Other call sites using the bare `Resources.` prefix still need a sweep. A test should render the mail for a document with positions and check that the header cells still carry the localized caption text.